Clean up noisy arithmetic in the game's GUI scripts. Redundant casts to float, checked blocks around simple counters, and negated comparisons make screen-scaling and tap-handling code hard to read. They should be written plainly, with behaviour left exactly as it is.

In this start script, hscale and vscale come from casting Screen.width and Screen.height to float before dividing by 1920f and 1280f. The tap check that keeps presses near the top from starting play casts Screen.height before subtracting Input.mousePosition.y. Each of these expressions already has a float operand (the divisor or the mouse y), so C# promotes the int without the cast. Dropping the casts changes nothing: the same scale values, the same 350f*vscale threshold, and the same comparison direction. Integer division is the one trap, and it can't happen here because the divisors are float literals.

The same cleanup goes across the other GUI scripts so they read the same way: casts in the scale setup and medal thresholds, checked blocks around loop increments and achievement counters, and the negated width test for small fonts. Removing checked does change one thing: an int overflow would no longer throw. A test should pin hscale/vscale at 0.5 for a 960x640 screen, and confirm that a tap near the top still does not start play.